The data layer still pulls in the Contracts and Modules namespaces only to reach document type and status enums. It should build against the configuration enums alone, and cancelled cash-register documents must still have their positions negated exactly as they are now.

Today the cancellation branch checks Typ against (int)DocumentType.Kassabuch and Status against (int)BusDocStatus.Storniert. If both match and Referenz contains KassaUserControlResource.StornoVon, it flips Netto, Brutto and Ustbetrag together. Those two enums are the only reason this file imports SelteFen.DAL.Contracts and SelteFen.Modules. That ties the DAL to higher layers, and other files are moving the enums the DAL needs into SelteFen.DAL and SelteFen.Konfig. I switch to DokumentTyp.Registrierkasse and DokumentStatus.Storniert, which I expect to reach through the SelteFen.Konfig using the file already has, and drop both unused usings. I do not add aliases or keep the old imports.

The real risk is numeric. Typ and Status are compared as stored ints, so Registrierkasse must have the same value as Kassabuch, and DokumentStatus.Storniert the same as BusDocStatus.Storniert. I still need to check both. A test should pin that a cancelled register document with the StornoVon reference gets all three amounts negated. It should also check that a document of another type, or one without that reference, stays unchanged.